The sync applier and a few neighbouring files are cluttered with casts and string interpolations that do nothing, such as upcasting to BsonValue before a comparison or interpolating a string with no placeholders. The analyzers flag them, which buries real warnings and makes the change-detection code harder to read than it needs to be. I want these spots tidied so the build is quieter and the comparison logic reads plainly. Behaviour must stay exactly as it is today: the same drift detection, the same AudioProcessing fast path, the same null handling, and the same status fallbacks.

In SyncApplier, each apply loop decides whether an incoming doc differs from the current one. It maps both to BsonDocuments with mapper.ToDocument, runs each through StripNulls, and compares the results with CompareTo. SameExceptAudioProcessing, its audio-encoder twin and the channel comparison with its top-level ignore list all end the same way. Every one of these sites first casts the BsonDocument to BsonValue. StripNulls(BsonArray) also casts the result of its ternary to BsonValue inside the Select that feeds new BsonArray.

None of these casts is needed. BsonDocument and BsonArray both derive from BsonValue, so passing a document where CompareTo expects a BsonValue is an implicit reference conversion. The ternary in StripNulls(BsonArray) already has BsonValue as its natural type, because the inner branch combines BsonArray with BsonValue and the outer combines BsonDocument with that. The Select therefore yields IEnumerable<BsonValue> without help. The casts were probably added defensively, and now they just make the analyzer noisy.

The one thing to check before dropping a cast on a receiver is overload resolution. If BsonDocument had its own CompareTo with different semantics, calling da.CompareTo(db) would bind to it and silently change what counts as a change. I believe LiteDB defines the comparison only on BsonValue, so the call should resolve to the same method it uses now. I still need to confirm that in the referenced package before I trust it. The same care applies to StripNulls: the BsonArray constructor must still pick the IEnumerable<BsonValue> overload and not something else, which it should.

The same kind of noise sits in other files, so I am cleaning those in one pass. ChannelRuntime casts string ids to LiteDB.BsonValue for FindById. That cast is redundant given the implicit conversion from string, and the surrounding null and length guards stay as they are. DataChannelEndpointService casts the fallback Select(...).ToList() to IReadOnlyList before the null-coalescing operator. A List<T> converts implicitly to the left operand's interface type, so the fallback still lists configured endpoints as "Disabled" with zero counts. Two places use string interpolation with no holes: the SMTP test failure detail and the CMD_REFUSED_LOCKED audit tag. Those become plain literals with identical text.

I am deliberately not refactoring further, even though the code invites it. The loops repeat the same StripNulls/ToDocument comparison, and the three AudioProcessing helpers are near duplicates that could collapse into one generic helper. Folding them together would mix a behaviour-neutral cleanup with a structural change and make review harder. I want this to be obviously equivalent on inspection, so I am touching only the casts and interpolations.

Existing sync tests should pass unchanged, and they are the real guard here. Tests should confirm four things. A doc that differs only in null-valued fields, including nulls nested inside Config or inside arrays, is treated as unchanged. A real field difference triggers a reconfigure. A difference confined to Config.AudioProcessing on an enabled encoder takes the fast path and does not bounce. Ignored top-level channel keys do not count as drift. For the status endpoints, a decoder or encoder with no running endpoints should still report its configured inputs and outputs as "Disabled". The SMTP failure detail and audit event name should keep their exact text.